The terrain caution callout does not play. Its clip, CautionTerrain.wav in the shipped Resources/Sounds/AudioCallouts folder, should be found and played whenever the alert manager raises a terrain caution. Today a clip that cannot be located silences that sound for the rest of the run, so a pilot gets no spoken terrain warning. That is a safety-relevant gap.

The alert sounds appear to be built once, on first use, and to resolve each clip from the sounds folder at that point. `Constants.SoundsDir` is read only then. If it is unset, or the sounds singleton is created before startup sets it, the lookup for CautionTerrain.wav probably fails. A failed lookup turns that sound off permanently, so later plays stay silent. Rather than retrying on every play, I want the clips to resolve correctly from the shipped sounds folder the first time. The test setup should default `SoundsDir` from `ResourcesDir` alongside the images directories. The timer expiry test should also go through `TestSetup.StartApp()`, so whichever test creates the sounds first uses the right folder. Where the folder gets set at runtime still needs a look.

The test should pin down two things: `PlaySound(SoundID.CautionTerrain)` becomes `CurrentSound`, and the first clip in its sequence reports `IsPlaying`. The callouts check whether terrain alerts are inhibited, so a `TerrainAlert.Updater` must exist first. A chime queued earlier, such as a timer's, may play before the callout. The test therefore calls `Update()` up to 30 times, sleeping 100 ms between calls, before it asserts.